If a state's value becomes invalid while a test sequence is running, for example a frequency set out of range, the run is cancelled with a validation error. The invalid value still reaches the device, though. The run should end without sending it, and the device should keep its last valid setting.

In TestSetService's change handling, a validation failure builds a TestSetException carrying TestSetError.ValidationError, stores it as cancellationReason, and calls TryCancel on the cancellation source. The method then keeps going into the `if (firstChange != null)` branch. That branch probably forwards the pending change to the device. So the run cancels, but the bad value is applied anyway. The fix is to return right after TryCancel, because after a validation error there is nothing left that should be applied. I could instead guard the later branch with a check on cancellation, but returning early is simpler and keeps the exception and cancellation path exactly as it is.

The test starts execution and waits until output v1:1 is on. It then sets Frequency on the first state to 600 and waits for IsExecuting to turn false. Finally it asserts that the device's v1:1 frequency is still 50, which I take to be the sequence's valid starting value. This pins down both requirements: the run ends, and the invalid value never reaches the hardware.